The expedition "seconds per tile" travel constant is being used across combat and weather code wherever the number 1.6 is needed. If expedition pacing is retuned, animal attack reach and cooldowns, damage rolls, and weather durations will silently change with it. These combat and weather values should stay as they are today and no longer depend on expedition travel speed.

In the animal AI, a hunting predator's hit effect passes EXPED_SEC_PER_TILE as the last argument to SpawnHit. A cornered defender uses the same constant both as its contact range (threatD <= …) and as the AtkCd it resets to before GoreThreat. Elsewhere the constant appears as the last argument to SimDefs.RollDamage, as the Forest/Taiga clear-weather stay factor, and as the spread of non-clear weather duration. None of these has anything to do with tiles or travel time. They only share the value, so the coupling is accidental, and retuning expeditions would quietly rebalance fights and weather.

I'll inline 1.6f at each of these sites. I could create a named constant for each meaning, but they are one-off tuning numbers that sit beside other bare literals like the 1.5f cooldown, the 0.3f reach pad and 0.15f. Plain literals match that style. This is only behaviour-neutral if EXPED_SEC_PER_TILE currently equals 1.6, so I need to confirm its value before relying on that. Uses of the constant that really concern expedition pacing should keep it, and I still need to sweep those so I don't drag them along. A test should check that contact damage still triggers at exactly 1.6 distance, because the comparison is inclusive. It should also check that changing the expedition constant leaves combat and weather numbers untouched.